The NIC enumeration code in DradaRa has small bits of clutter. A global IP properties object is fetched and never used, the interface array has the unclear name `nice`, and the MAC formatter goes through a temporary variable it doesn't need. Tidy these up without changing what the code returns.

The MAC formatting property builds a colon-separated string from pairs of hex characters. It then trims the trailing colon into a local `mac1` and returns that, so I can return the trimmed value directly. In the enumeration method, `computerProperties` is assigned from `IPGlobalProperties.GetIPGlobalProperties()`, but nothing in the method reads it. I should still search the rest of the method to confirm that before dropping the call. The array of interfaces is called `nice`, which reads like a typo and tells a reader nothing, so I'll rename it `adapters` to match the loop variable `adapter`.

This is purely a readability cleanup. Behaviour should stay identical: the same adapters are iterated, the same filtering applies, and the same MAC string comes out. The only thing to check is that no other reference to `nice` or `computerProperties` remains in the method. If a test exists, it should pin down the MAC format, six colon-separated pairs with no trailing colon, and the list of Ethernet NICs produced.